The transition context for a track can only append, delete and look up transitions by ID, and re-time them back to back. The editor also needs to ask which transitions involve a given clip, on either side. It needs to build the standard transitions that join the main track to another track: an audio "mix" and a video "composite". It needs to keep a transition's A/B clip indexes correct when a clip's position changes, and to read the transitions without risk of changing the stored list. Without these, callers work on the raw list by hand.

Right now this part of `TransitionContext` is only list upkeep. `Add` appends to `m_stTrackTransitions` and calls `UpdateAllStartTime`. `Delete` removes an item and re-times the list. `FindByID` returns the first match. The list overloads loop, so times are recomputed once per item. `UpdateAllStartTime` reads `In` as a length through `int.Parse` and lays the transitions out back to back: lengths 5 and 3 give spans 0-5 and 6-9. It also writes `Index`. This part neither declares the field it works on nor a constructor.

The need comes from how transitions relate to clips. A transition sits between clip A and clip B, identified by `ClipAID` and `ClipBID`. A lookup by transition ID cannot answer "what touches this clip". Track-to-track transitions are built ad hoc, which invites inconsistent IDs, titles and properties. So I want this class to own a clip-aware API and a pair of factories.

Structurally, I plan to make this file the core of the partial class. It will hold the backing `TrackTransitions` field, a parameterless constructor, and one that wraps a caller's list by reference. It will also hold the clip-based queries, the factories and the index update. The existing add/delete/re-time code moves unchanged into its own partial file, so behaviour there stays identical. `TrackContext` gets the same shape: a wrapped `VideoTracks` with its own constructor, and its list-delete split into a separate partial. Callers that create these contexts will need checking against the constructors.

Design points:
- `Transitions()` returns a fresh copy, and an empty list when nothing is wrapped, so callers can filter freely.
- `GetByMediaClip` matches either side. `FindByClipAID` and `FindByClipBID` return the first match or null.
- The factories build the ID as main track ID, underscore, other track ID, so the same pair always yields the same ID. A caller can then use `FindByID` to avoid duplicates, rather than me inventing a GUID and losing that.
- Both factories set `In` to "0", both indexes to 0, and `Out` to the given value as text. The audio one is titled "mix", has `TrackType` Audio, and carries "start", "sum" and "end" all set to "1". The video one is titled "composite", has `TrackType` Video, and carries no properties.
- `In` stays numeric, so the `int.Parse` in the layout code won't fail if these go through `Add`.

In `UpdateTransition`, when a clip is on side A its partner is the next clip, so the indexes become Index and Index+1. On side B the partner is the previous one, so they become Index-1 and Index. The A-side match wins and returns early. A clip that is A in one transition and B in another only updates the A one, which I'll note in a comment.

Edge cases: `UpdateTransition` guards against a null or empty list. `GetByMediaClip` and the `FindByClip*` methods assume a wrapped list and will throw on null, as the old methods do. A B-side clip at index 0 would yield Index_A of -1. That probably cannot happen if B always has a predecessor, but it is worth a look.

Tests should pin down:
- The copy semantics, and the empty result for an unwrapped context.
- Either-side matching.
- Deterministic IDs, titles, properties, and `Out` formatting (250 gives "250").
- The A and B index rules, including A taking precedence.
- `Add`/`Delete` re-timing still producing 0-5 and 6-9 after the move.